Calling a mutating method on an element of a multi-dimensional array of structs does not behave as in C#. For example, `pg[1, 1].Move(3)` on a `Point[,]` should change the element stored in the array, but the call needs to act on the element in place and not on some separate value. Single-dimensional arrays already work. This should also be pinned down by the code-generation test that exercises structs.

When the compiler needs the address of an expression, as the receiver of a method call on a value type, it special-cases an `ElementAccess` on a single-dimensional array. It emits the target, emits the one index in `a.Indexes(0)`, and uses `Ldelema`. Every other expression falls to the `Else` branch. That branch declares a local of the expression's type, probably stores the value there, and hands out the local's address. For an element of a `Point[,]`, then, `Move` would change a temporary copy, and the array would keep the default `0,0`. The fix is a second branch for an `ElementAccess` whose target is an array, with the same `s Is Nothing` condition as the branch before it. It emits the target and every index, then calls the array type's runtime `Address` method, which rank-N arrays have in place of `Ldelema`.

I reuse the existing `ArrayMethod` helper, the one probably already used for the multi-dimensional `Get` and `Set`, rather than building a new way to find the method. The order of the branches matters. The single-dimensional case must still be matched first so that it keeps `Ldelema`. The new branch takes the remaining array element accesses, which are probably the rank-2-and-up ones.

The test should declare a `Point[2, 2]`, call `Move(3)` on `pg[1, 1]`, and print that element. The expected output is `3,0`, which proves the mutation reached the array and did not land on a copy.